The app's startup configuration only builds for Android. When we target iOS, Windows or MacCatalyst, compilation fails. The builder setup references Android-only renderers, the Compatibility hosting namespace, and Android types such as Android.Content.Res.ColorStateList, and none of these exist on the other platforms. We want the project to compile and start on every target it declares. Android must keep exactly the renderers, handler mappings, effects and styling it has today. The other platforms can fall back to the stock MAUI controls for now. This unblocks multi-platform builds and CI.

The builder configuration in this startup file has several Android-only pieces. ConfigureMauiHandlers registers compatibility renderers and handlers for CustomPicker, BorderlessEntry, CompanyAreaFrame, BorderLessCustomEntry, ShadowFrame, CustomFrame and, in a second block, PdfView. There are DatePickerHandler mapper appends, and one of them sets PlatformView.BackgroundTintList through Android.Content.Res.ColorStateList. A touch effect maps CommonTouchEffect to PowerSnap.Platforms.TouchEffect. The using directives for PowerSnap.Platforms.Renderer and Microsoft.Maui.Controls.Compatibility.Hosting pull in namespaces that probably only exist in the Android build. Any non-Android target therefore fails to compile.

I'll wrap each of these in #if ANDROID. That covers the two usings, the handler registrations inside both ConfigureMauiHandlers lambdas, the whole run of mapper appends, and the effects.Add call. I'm keeping the ConfigureMauiHandlers and ConfigureEffects calls themselves, so on other platforms they run with empty lambdas. That's harmless and keeps the structure easy to extend. Another option is to move the registrations into a partial method implemented per platform. That is cleaner in the long run, but it is a bigger reshuffle. Conditional compilation fixes the build now and leaves the Android behaviour byte-for-byte the same.

Several things still need a look. The renderer classes under Platforms are probably already compiled only for Android by folder convention, but any that live elsewhere need the same guard. Microsoft.Maui.Platform stays unguarded, so I should confirm nothing else in the file depends on Android types outside the blocks I wrap. The custom controls themselves, such as CustomPicker and ShadowFrame, live in shared code and still have to compile everywhere. On other platforms they will simply render with default handlers, so their visuals will differ.

For verification, the key check is that each non-Android target compiles. On Android, a smoke test should confirm the custom renderers still resolve. For example, a CustomDatePicker should still get its mapping, and the PdfView renderer should still be registered.